The bank feed's list of new-posting candidates comes up empty whenever no allocation target has been picked yet, even though candidates exist. Users can't see or choose a candidate until a target is set. The list should show every available candidate regardless of the target.

Today GetNewPostingCandidatesBindingList builds _newPostingCandidates only when NewPostingAllocationTarget is non-null, and it caches the result after the first call. It then projects NewPostingCandidates through ConvertToUIAllocationTarget. So when the list is first requested before a target exists, it stays empty even with candidates present. The condition is also the wrong guard: it never checks whether NewPostingCandidates itself is null, which is what the Select actually depends on. I'll switch the guard to NewPostingCandidates != null and update the comments so they no longer claim the target affects the list.

The caching stays the same, so later changes to NewPostingCandidates still don't refresh the list. The target no longer matters here. The part of the method I'm not touching, probably the fallback when the field is still null, needs a look, as do other callers that might have relied on the empty list as a signal that no target was set. A test should cover three cases: candidates with a null target give a full list, null candidates give an empty list without throwing, and a second call returns the cached instance.